Tuning values are scattered through the game code as bare literals. The avatar cap of 40 appears in several places in the avatar loader and in the avatar manager's list capacity. The content folder name "Content" is also hardcoded. Changing the cap or the content layout means hunting down every copy, and any missed copy leaves the checks out of step. Each of these values should be defined once and shared.

In this loader, the avatar limit is written as the literal 40 three times. The load path refuses to load when mAvatars.Count >= 40. LoadAllAvatars marks loading done and sets mAvatarsHaveBeenLoaded when the count == 40. The spawn path only calls LoadAvatar when the count < 40. Separately, Initialize builds NAMES_FULL_PATH from AppContext.BaseDirectory with a hardcoded "Content" segment. The avatar manager sizes its mAvatars list with the same 40. If someone raises the cap in one place but not the others, the == check in LoadAllAvatars could stop matching, and loading would never be flagged done.

I'll point all three comparisons at a shared Globals.MAX_AVATARS. I'll use the same constant for the list capacity in the avatar manager. The content folder will come from a root-directory constant on AskMyAvatarGame, the same way the skybox and scene content roots get their own constants elsewhere. Each comparison operator stays exactly as it is, so behaviour is unchanged as long as MAX_AVATARS is 40 and the content constant is "Content". I need to check that Globals.MAX_AVATARS is an int and defined as 40. I also need to confirm that CONTENT_ROOT_DIRECTORY matches Content.RootDirectory, so that the names file path still resolves. A test should check that loading stops exactly at the cap and that loading reports done when the count reaches it.